This UI code has a few readability problems, and the next person to touch it is likely to misread them. A flag called "multi-touch" also covers a single moving touch, so the name hides half of what it means. The hint overlay's fill origin is set with a bare number. The shield label and checkmark compare the game mode through integer casts, while the lines next to them compare the enum directly. The code should read clearly and say what it means. Behaviour stays exactly the same.

The click handler computes a local `isMultiTouch`. It is true when touch is supported and either more than one touch is down or exactly one touch is in `TouchPhase.Moved`. The comment above it already calls this a gesture, such as a pinch or a pan. The name only describes the first case, so I'll rename it to `isGesture` and keep the condition as it is. The only other use is the `GetMouseButtonDown(0)` check just below, and it gets the same rename.

In the hint overlay setup, `fillOrigin = 2` is a magic number. For a radial filled image, the readable form is the enum value cast to int. I'm choosing `Image.Origin360.Top` because the overlay is meant to drain from the top. I still need to confirm that the image's fill method really is radial 360. I also need to check that `Top` maps to 2 in `Origin360`, so the visual result does not shift. If either check fails, the constant would change behaviour instead of documenting it.

In the shield display, `shieldLabel` and `checkmark` cast both `PlayerData.CurrentGameMode` and `GameMode.Relaxed` to int before comparing them. The `empty` and `disabled` lines compare the enum directly. Comparing two values of the same enum type gives the same result as comparing their casts, so I'll drop the casts for consistency. The `<` and `==` tests against `MaxSpecialItemCount` stay unchanged.

There is nothing here to unit test directly. A quick manual check should cover it: a tap still registers, a two-finger pinch does not, the hint overlay drains from the same edge, and in Relaxed mode the count shows below the maximum and the checkmark shows at it.